The accessor that returns a swarm group's id is spelled with an all-caps "ID" suffix, which does not match the "Id" casing used in parameter and variable names such as victimid, killerid and groupId. New code already calls it as GetGroupId, so every call site in the live-mission spectator and scoring logic needs to use that name as well. Mixed spellings make the API harder to discover and search. Behaviour must not change: scores are still set up per group, and the spectator camera still picks the same swarm to follow.

This file handles live-mission bookkeeping. At start it sets up a score per swarm group: 0 for living groups and -1 for dead ones. When no swarm is being followed, it chooses a living group that is not the local player's group. It collects the group ids of player-owned groups and checks them against all known groups. On a death, it marks the victim with -1 and, if the victim is the local player's group or the local player is already dead, moves the spectator camera. Every one of these paths identifies a group through `SwarmGroupController.GetGroupID()`.

The accessor is being renamed to `GetGroupId`, and callers elsewhere are already moving to that spelling. The range attack skill now calls `SwarmGroupController.GetGroupId()`, and the new gold pickup calls `swarmController.GetGroupId()`. Once the old name is gone this file no longer compiles, so every call here has to switch.

I am doing a straight rename of each call rather than keeping a forwarding `GetGroupID` alongside the new name. A second name would bring back the inconsistency the rename is meant to remove and invite new callers to pick either one. I also leave third-party and unrelated identifiers alone: `PhotonNetwork.player.ID` and `photonView.ownerId` belong to Photon and keep their own casing. The comparison of a group id against `PhotonNetwork.player.ID` stays exactly as it is, with only the group side renamed.

Because this is a pure rename, every comparison and branch must read the same afterwards. That covers `killerid == item.GetGroupId()`, the fallback when `killerid == victimid`, when the followed swarm is dead, or when the victim is the followed swarm, and the check `num != followThisSwarm.GetGroupId()` that decides whether `CameraController.Instance.FollowSwarm` is called again. The guard `SwarmGroupController.Instance != null` before reading the local group id is kept. I am not changing any logic in the death handler here, only the spelling of the call.

Beyond this file, every other caller of the old name has to be updated too. That probably includes indicators, score code and AI, and a project-wide search for `GetGroupID` is the way to find them. Anything that reaches the method by string, such as reflection or inspector event bindings, would not be caught by the compiler and still needs a check. The Photon RPC names in the skills are separate strings and are not affected.

For verification, the main proof is that the project builds with no remaining references to `GetGroupID`. A behavioural test should confirm three things. First, at mission start, living groups get a score of 0 and dead groups get -1. Second, when the local player's group dies, the camera follows the killer's group, or falls back to another living group when the killer is the victim or is dead. Third, `FollowSwarm` is not called again when the target group id is unchanged. These results should match what happened before the rename.